The property model builders in the Builder namespace all assign a freshly built PropertyModel, or an intermediate value, to a local variable and then immediately return it. I want this noise cleaned up so the builders read uniformly and stay easy to maintain, with no change in what they produce.

In this string builder, the import path turns the model value into a string, stores it in a local `url`, reassigns it to the result of `urlSegmentGenerator.Create`, and returns it. Build calls `ToWebString` into a local `value`, puts the new PropertyModel into a local `propertyModel` and returns that. Neither local does anything, and the same pattern appears in the number, XHTML, reference list, JSON and string-array builders. I'll return the expressions directly. I keep the `value` local in Build because the null-or-whitespace check reads it twice, and calling `ToWebString` twice would be wasteful. The comments explaining segment generation and the export form also stay.

Behaviour has to stay the same. A null or whitespace web string still maps to null, and the earlier null-value return before the segment generator is untouched. Existing tests should pass without edits. If coverage is thin, a test should confirm that imported text comes out as the generator's segment and that an empty export value becomes null.